Cutscene scripts need finer control when sending an NPC to a zone. They need to let the NPC walk even while a scene is running, skip waiting on its Y position, delay before it starts moving, and allow it to stop during that delay. Today MakeNPCSwitchToZone offers none of these, so cutscene callers cannot express this behaviour.

Right now MakeNPCSwitchToZone takes the NPC name, zone name and target position, plus optional flags for moving even if already in the zone, camera targeting with a delay, rotation alignment and opening a door on exit. The cutscene code already calls it with named arguments canWalkDespiteScene, Dont_Need_ToWaitForYPos, delayBeforeMoving and canStopMoving_IfThereIsADelay, so the signature has to accept them. I'm appending them as optional trailing parameters with defaults of false, false, 0f and false. That way every existing positional call keeps compiling and behaves the same, and the cutscene calls can pass only what they need by name.

The body still has to thread these values through to whatever actually drives the NPC's walking. I need to check that path. The other file also renames a named argument to dialogNumber on MakeNPCWanderToSpecificLocation_ThenTriggerDialogWithPlayer, so that method's signature must change as well. A test should confirm that default calls behave as before, that a delay holds movement back, and that the NPC walks during a scene when the flag is set.